A push button that has an icon but no caption, or no font, shows only its background: the icon is never drawn. Such buttons should show their icon centred in the box. The appearance stream should also be finished properly in this path, not left open and uncompressed.

Today, when `this.Font` is null or `Caption` is empty, the appearance method returns right after the background. The comment even says so: no icon, and the stream is neither compressed nor closed here. So an icon-only button, which is probably the most common reason to leave out a caption, renders blank. The graphics are also left open on this path, unlike the normal path, which probably compresses and closes them later.

My fix stays inside that early-return branch. There is no text to lay out, so the caption/icon layout logic does not apply, and I centre the icon with `DrawFormXObject`, using `_iconSize` against the appearance width and height. I draw only when `_icon` and `_iconSize` are non-null, both dimensions are above zero, and `IconLayout` is not `NoIcon`. After that I call `CompressAndClose` in every case, with or without an icon. Tests should cover three cases: an icon with no caption draws the XObject centred; `NoIcon` or a zero-size icon draws nothing; and the stream is closed either way.